The game-UI tests cover the window stack, dialogs, popup list, chat, tooltips and key bindings, but several other scene pieces have no tests. Nothing checks that the loading screen suppresses the time-consistency warning while the world loads, or that a fog region appears at once behind the loading screen but fades normally afterwards. Per-object options are also untested: their ordering, visibility rules, read-only rules and tooltip lookup. Neither is the achievement tile's link to its predecessor or its unlocked tint. These behaviours should be pinned so regressions show up in the suite.

The test class already builds scene objects by hand through helpers like `Child` and drives frames through `Host` with `Step`, `Run`, `Reset` and key presses. What it does not touch is the loading screen and the classes that depend on it. `UILoadingScreen` exposes a `panel`, and other systems read that panel to decide whether the world is still loading. Fog regions (`SimpleFogLayer` with its `FogLayer`), the global `R2C` behaviour, the `GameOption` attribute machinery and `UIAchievement` all join the build through these tests. I need to check that the test project actually compiles their source files. It probably does already, but that still needs a look.

I want one small helper that stands up a loading screen the way the scene does: a "Loading Screen" object with a child "Panel" `UIPanel` assigned to `panel`. The panel starts visible, so "loading" is the default state. Hiding it is just `ls.panel.alpha = 0f`. That lets every test pick its phase without reaching into internals.

For `R2C` I only pin the observable contract, not its mechanics. The test starts a local TNet server in a temp directory, connects, joins channels 1 to 4, and runs 1320 frames with the loading screen up. The log must not contain "Time hack". Then it hides the panel and runs another 1320 frames, expecting "Time hack detected". The log callback concatenates the condition strings, so `Assert.Contains` works on the text. I unhook the callback, disconnect and stop the server before the last assertion, so its failure doesn't leak state into other tests. That needs `System.IO` for the path and the `TNet` namespace.

For fog, a region with density 0.5 should reach full alpha after a single step while the loading screen is up. `FogLayer.Evaluate` should then report that density. The other half shows this is specific to loading. With the panel hidden and `isActive` false, 60 frames should leave alpha near 0.9, in line with a 10-second transition. I use `InRange` between 0.89 and 0.91 rather than exact equality because of float accumulation. After 600 more frames, `Evaluate` should return false. This needs the `VolumetricFogAndMist` namespace.

For options I add a nested `Gadget` behaviour with three `GameOption` fields, given orders 2, 1 and 3. `level` has a `Validator` pointing at a false bool. `label` has a `ReadOnly` pointing at a true bool. I call `GetOptions(list, null, false, true)` with the same flags the game uses. Only `power` and `label` should come back, in that order, so the failing validator hides the option and sorting follows the attribute order. Assigning through `value` should change `power`, but `label` must keep "x". Finally, assigning a control that carries a `UIHoverTooltip` to `go` should make `tooltip` return that same component. Spelling out `TNet.List` avoids a clash with the system collection name.

For achievements, a `Tile` helper builds a tile inactive, fills in its fields, then activates it so its startup sees a complete object. Two tiles are created, "ac5" 100 units above "ac6". After two frames the later tile's `line` should be enabled with height 100, so it links to its predecessor across the gap. Setting `forcedState` and calling `UpdateInfo` should tint the first `colorTinted` widget to `unlockedColor`. I compare colours with `==` inside `Assert.True`, leaving any tolerance to Unity's own colour comparison.